The chart view for production files still relies on separate harvested- and total-production handlers for StanForD 2010 versions 2.1 and 3.6. Production is now meant to be read through one handler on the 4.1 schema whatever the file's version, so the diagrams should work with that shared handler. Volume, log, length and diameter charts, and the per-product totals, must keep showing the same figures for the selected species: on-bark volume per product, keyed by product. Without this the chart code stops lining up with how production files are now loaded.

Today the diagram code keeps two harvested-production fields, one typed as the StanForD_v2p1 handler and one as the StanForD_v3p6 handler. Every call to GetLogMatrix names its report type through the fully qualified version namespace, for example StanForD_v2p1.HarvestedProductionHandler.ProductMatrixReportType.LogReport. The total-production branches read the old shape of the total. They match Total entries on SpecieKey, then project each TotalLogs entry to its ProductNumber and Volumes.QuantityOnBark to build totalValues. Those version-specific handler types are going away in favour of one HarvestedProductionHandler that reads every version through the 4.1 schema, together with a TotalHarvestedProductionHandler for the newer total. So the field types, the constructors and all these references have to move.

The log-matrix calls are the easy part. Both branches now hold the same handler type, so the report enums come from the single HarvestedProductionHandler.ProductMatrixReportType: LogReport, PriceTypeVolume and BunchedVolumeOnBarkReport. Each call site keeps the report it used before. Single-tree volume lists stay on the price-type volume report, multi-tree lists stay on the bunched on-bark report, and the log, length and diameter charts stay on the log report. I only shorten the qualifier and change nothing else.

The totals need real rework because the schema types differ. In the 2.1 total I match on SpeciesGroupKey and take ProductKey as the dictionary key. On-bark volume is no longer one field, so I sum the TotalProductVolume entries whose totalProductVolumeCategory is V2p1.LogVolumeCategoryType.m3sob and cast the sum to double. The other branch reads the 4.1 total, where the keys are probably not strings, so I compare SpeciesGroupKey.ToString() with the selected species key and use ProductKey.ToString() as the dictionary key. The m3sob filter there uses the V4p1 category enum. I chose to filter on m3sob rather than take the first volume entry because a product can carry volumes in several categories, and only the on-bark one matches the old QuantityOnBark. If a product has no m3sob entry, its total becomes zero. If it has several, they add up.

Some behaviour carries over as it is. Only the first machine is read, and FirstOrDefault is still followed directly by TotalLogs, so the existing comment about the species having to be present still holds. ToDictionary still expects unique product keys. The 3.6 branch now compares keys as strings, so a key that formats differently from SelectedSpecie.SpeciesGroupKey would not match. I should check how the species list builds that key.

Elsewhere, the constructors collapse. The public overload for the 3.6 production handler goes, and the remaining one passes a null total handler. Both private constructors now take the same HarvestedProductionHandler, so that bare null is ambiguous. I cast it to StanForD_v2p1.TotalHarvestedProductionHandler so the first production branch is picked. As a result, any production file fills harvestedProductionV2p1, and the V3p6 branches here probably only stay reachable through the other private constructor. The using alias moves from V3p6 to V4p1. The species-summary selection switches to SpeciesGroupKey and SpeciesGroupUserId, which fits the same renaming. Callers that built the diagram with the 3.6 handler still need a look.

A test should load a total production with several volume categories per product. It should check that totalValues holds only the summed m3sob volume for each product key, for both the 2.1 total and the 4.1 total. It should also check that a 3.6 production file, read through the unified handler, produces the same log-report and price-type series as before for one species and product.